When a capital work syncs back from the server, the local row is written and then its geometry is set from the returned WKT. Today these writes are only started, not waited on, so the geometry update or the null-location rewrite can land before the plain row exists or is updated. The result is missing or stale locations. The writes for each returned capital work should happen strictly in order, without holding up the upload itself.

In the callback that handles each returned capital work, the code builds a CapitalWork from capitalWorkWithWkt and calls capitalWorkRepository.InsertOrUpdateAsync without awaiting it. It then either calls ExecuteCommandAsync with an update that sets Location through GeomFromText, or sets cw.Location to null and calls InsertOrUpdateAsync again. None of these calls is awaited, so they are only started in sequence. Nothing guarantees the update runs after the insert has committed. If the row is new, the "where _id=..." update can match nothing and the geometry is lost. The comment there even admits there is no wait.

The fix is to make the lambda async and await each call, so each write waits for the previous one. The upload itself still does not wait for the callback, and the comment should say so. I would rather not block with .Wait() or .Result, because that risks deadlocks on Android's UI context. I keep the quote-doubling in the WKT literal unchanged.

One thing needs a look: the parameter type the sync routine accepts for this callback. If it is an Action, the async lambda becomes async void, so exceptions escape unobserved. A test should check that after a sync with a WKT, the row exists with its geometry set, and that with a null WKT, Location ends up null.